The classes that read equipment attributes out of the XML data wrap every lookup in a cast to XmlAttribute before reading its value, and some of them also spell out fully qualified System.Xml names. This makes the parsing code long, repetitive and hard to scan, and the casts add nothing. I want these attribute reads written plainly and consistently across the parsing classes, with exactly the same results: each property gets the attribute's text when present and an empty string when missing. Nothing about the parsed values or the public properties should change.

Right now each property here, such as ID, SerialNum, Manufacturer, RatedKV, TestKV, StackOrder, Status and ReplacementDate, is filled by calling GetNamedItem on AttrCollection, casting the returned node to XmlAttribute, and then taking Value with a null-conditional and an empty-string fallback. GetNamedItem already returns an XmlNode, and XmlNode exposes Value itself, so the cast only adds parentheses. Since an attribute collection holds attribute nodes, the direct cast should never fail in practice. Dropping it keeps the same result: a missing attribute still gives null, the null-conditional still short-circuits, and the fallback still gives "".

I considered a small helper that takes the collection and a name and returns the string. But the null-conditional chain is already a one-liner, and a helper would be a new member to keep in step across several classes. Removing the cast is the smallest change that reads cleanly, and the outer null check on AttrCollection stays as it is.

The same pattern appears in the other parsing classes in this namespace and should be handled together so the codebase is consistent. That includes the tap changer attributes, the LR fields and their IDs, and the hot collar parser. The hot collar parser uses "as XmlAttribute" casts and fully qualified System.Xml and System.Convert names, which can become the short names under the existing usings. The numeric paths there, which convert with CultureInfo.InvariantCulture only when the string is non-empty, keep that guard. I still need to check any remaining files for the same idiom. A test should parse one element with every attribute present and one with several missing, and confirm that each string property matches the attribute text or is empty.